Many data-access readers across the acupuncture, prescription, patient and drug code set XStatus by adding a bare 1000 to the stored status when they load header-only records. Nobody reading the code can tell what 1000 means, and a change to that offset would have to be tracked down by hand in every file. The offset should be expressed through the named record-status value so its meaning is visible and defined in one place.

Right now each header-loading loop reads column 11 (column 7 in the patient reader), and when it is not DBNull it assigns GetInt32 plus the literal 1000 to XStatus. The offset evidently marks the object as loaded with header data only, as opposed to a fully loaded record. In this file that happens in two near-identical readers: one fills a single object, the other adds to a list, and both recurse when maxLevel < 0 or cLevel + 1 < maxLevel. The same literal shows up in the sibling modules.

I'll replace the literal with (int)RecordStatusEnum.HeaderOnly and leave the null check and the rest of the loop untouched. I am not adding a helper method, because the change should stay a mechanical swap that is easy to verify. Behaviour only stays identical if HeaderOnly equals 1000, so I need to confirm that value in the enum definition. In some files the enum has to be qualified as MDGlobal.RecordStatusEnum, so I'll check the usings here compile as written. A test should load a header row with a known status and assert that XStatus equals that status plus 1000. It should also check that a null status column leaves XStatus unchanged.